The generated protobuf serializers are noisy. Every Read and Write routine wraps the message instance in an explicit cast to ProtoBuf.IExtensible before handing it to AppendExtensionData. The exact-subtype guards in some writers also cast both sides of a Type comparison to object. These casts add clutter across thousands of nearly identical lines and make the serializers harder to read and review. Because the cast is explicit, a message type that does not support extension data would only fail at runtime. Please tidy the generated serializers so the calls read plainly. Serialization behaviour must stay exactly the same.

Every generated Read method has a default branch in its field switch. That branch creates the instance if needed, registers it with NoteObject, and calls source.AppendExtensionData with the instance cast to global::ProtoBuf.IExtensible. Every Write method ends with ProtoWriter.AppendExtensionData, again with the instance explicitly cast to IExtensible. This pattern appears for GameStartNotify, GameTargetSelect, GameUIUp, GameVideo, the GameVideoAction family, GameVideoCatchPetAction, and many more types. It repeats in the other serializer files, including TSModelSerializer and the descriptor serializers for FieldDescriptorProto and FieldOptions.

These message classes are passed to an API that takes an IExtensible. If they implement that interface, which the existing cast implies is intended, the conversion is an implicit reference conversion. The explicit cast then adds nothing. It also carries a cost. An explicit cast compiles even when the static type does not implement the interface, and that is the failure mode an existing comment describes: the cast throws InvalidCastException unless the type implements IExtensible. If I drop the cast, the compiler checks the conversion instead. A message type that stopped implementing IExtensible would become a build error rather than a runtime failure during the first read of an unknown field. That comment still describes the cast, so its wording probably needs a look once the cast is gone.

I considered keeping the cast and only reformatting. I also considered introducing a shared helper that wraps AppendExtensionData. A helper would still need either a cast or an IExtensible parameter, so it adds indirection for no gain. Passing the instance directly is the smallest edit. It reads like hand-written code and keeps each call site identical to before apart from the conversion.

The descriptor writers get a related cleanup. Their exact-subtype guard compares obj.GetType() to typeof of the expected type, casting both sides to object first so that the reference-equality operator is used. System.Type defines its own != operator, and for runtime types the result matches reference comparison. So I can compare the Type values directly, and the guard still calls TypeModel.ThrowUnexpectedSubtype for any subclass. The argument order and the thrown path stay untouched.

Edge cases: the instance may still be null at the point of the Write call only if the caller passed null, and nothing about that changes. In Read, the default branch creates the instance if needed before appending, so the argument is non-null as before. I need to confirm every message type these serializers touch really implements IExtensible. If one does not, the build will fail, and that type needs either the interface or a look at why it reached this path. I also want to check whether AppendExtensionData has overloads that could now bind differently. If it only accepts IExtensible, resolution is unchanged. The same edit has to be applied consistently across all the serializer files. That includes the ones written with different formatting, such as the doubled parentheses in the descriptor serializer and the continue-based switch in the ExpGrade file, so none keep the old form.

A test should round-trip a message that carries unknown fields and assert that the bytes survive in the same trailing position after the known fields. A second case should confirm that a freshly built GameStartNotify still writes zero bytes. A third should confirm that writing a subclass of FieldDescriptorProto or FieldOptions still throws through ThrowUnexpectedSubtype. Together these pin down that the change is purely cosmetic at runtime.